The submittal log's view model still refers to the work item entity type by its old plural name, Submittals, while the shared enum now uses the singular form, as the RFI code does with Rfi. The submittal log has to build against the current enum again and keep asking for the same entity type. That entity type feeds both the log's syncing identity and the saved-filter lookup, so the log's filter has to keep loading the submittal filter it loads today.

Today SubmittalPaginatedLogViewModel names WorkItemEntityType.Submittals in two places. One is the WorkItemEntityType override that the paginated base list uses. The other is SetupFilter, which asks FilterService.GetFilterForList<SubmittalListFilter> for the project's stored filter and treats any stored filter as active. The shared enum now uses singular member names, so both references have to become WorkItemEntityType.Submittal. A compatibility alias on the enum would also work, but it would leave two spellings for one entity, and the newer modules already use the singular form.

The constructor passes `true` to the base as the named argument listenForNavigationEvents. I plan to pass it positionally instead, as the last argument. The value and position stay the same, and the call no longer depends on the base parameter's name, which is probably being changed or dropped along with the other base-class work. I need to check that the base constructor still takes this boolean in that position. The using for Field.Strings.Interfaces looks unused here, so I will remove it. ICustomResourceStringService still appears in the constructor signature, though, so I must confirm that it resolves through another namespace before removing the using.

The edge case that matters is stored filters. If the list filter service keys saved filters by the enum's name rather than its numeric value, filters saved under "Submittals" would silently stop loading, and IsFilterActive would flip to false for users who had one. That needs a look in the filter storage. A test should check that SetupFilter asks for WorkItemEntityType.Submittal and that a previously saved submittal filter is still found and reported as active.